The rule classes in the ZenbeFen.Components.CoDIA.DeviceModel namespace refer to framework types such as CalcInfo and DataObjectBase by partly qualified names starting with "CoDIA." or "Extension.". Because our own namespace also contains a segment called CoDIA, these names probably resolve against our namespace instead of the framework, so the rules break or bind fragilely. The rules should refer to the framework types unambiguously and build reliably, with no change in behaviour.

Right now the DoCalculate override takes a CoDIA.Extension.Frameworks.DataObjects.RulesAndDependencies.CalcInfo. The GetItemText helper and the local target2 use names that start with Extension.Frameworks. C# looks up the first segment of such a name from the innermost enclosing namespace outward. Inside ZenbeFen.Components.CoDIA.DeviceModel, "CoDIA" therefore hits ZenbeFen.Components.CoDIA before the framework's root CoDIA namespace. Whether "Extension" resolves depends on what happens to sit in the enclosing namespaces. That is the cause: the names only work by accident, if they work at all.

I could add using aliases or extra using directives, or rename our namespace. Aliases and usings would have to be managed in every rule file, next to the custom-code regions. Renaming the namespace ripples through the whole project. Prefixing the full path with global::CoDIA is mechanical and local. It pins the root namespace no matter where the file lives, and it applies the same way across the many rule files that share this pattern. The same rewrite is needed in the sibling rule classes: GetItemVisibility, GetVisibility, DoCalculate, and the target/target2 declarations. I will search the project for any remaining unanchored "Extension.Frameworks" or "CoDIA.Extension" references.

The types themselves do not change. DoCalculate therefore still matches the base signature, and callers of the protected GetItemText are unaffected. Short names like EDDEnumerated8DataObject and EnumListItem stay as they are and keep relying on the existing usings. The main check is that the project compiles. A test should also confirm that DoCalculate on these rules still runs and produces the same item texts and visibility as before.